Scoring a gap question fails when a gap has a mask and either the submitted answer or the stored solution for that gap has no value. It should treat the missing answer as wrong rather than fail, so one empty gap no longer breaks scoring of the whole question.

When a gap's Mask has a non-empty Value, the comparison code strips the mask's placeholder form from the answer by calling Value.Replace on the solution and gapInteraction.Value.Replace on the submitted answer. Either value can be null, for example when the learner leaves a masked gap blank. That call then throws a NullReferenceException, and scoring fails for the whole question instead of marking the gap incorrect. The unmasked path just passes the raw value through, so it already tolerates null.

The smallest fix is to use null-conditional access on both Replace calls, so a null value stays null and goes on to StringUtil.HasCorrectSolution. That treats masked and unmasked gaps the same way. I still need to confirm that HasCorrectSolution handles a null argument and returns false, not true or an exception. I would rather not turn null into an empty string, because that could match a solution that reduces to empty. A test should give a masked gap (mask "##") a null answer and assert the question is scored not Correct.